When a password-protected project is opened, nothing records that it is still locked, so the program can be copied, cut or pasted before the password is given. Protected projects should open locked. Other views need a change notice when that state changes.

Right now the entity keeps things like the management level, but nothing says whether a protected project is still locked. When a project is loaded, the load handler copies DisplayConfiguration, DisplayUserLabelsConfiguration and GlobalProperties from the loaded object and then raises NewProjectLoaded. Nothing looks at GlobalProperties.ProjectProtection, so the copy, cut and paste commands cannot tell a locked project from an open one. I'll add a bool property that follows the same pattern as the other properties here. It raises PropertyChanged only when the value really changes, so bound commands re-check whether they can run.

In the load handler I set the flag from ProjectProtection.Active. I do this before NewProjectLoaded fires, so listeners already see the right state. GlobalProperties or ProjectProtection may be null, and then the project counts as unlocked. The code that takes the password still has to clear the flag, and the copy, cut and paste commands probably need to check it. Tests should check four things: an active protection loads locked, a missing or inactive protection loads unlocked, setting the same value raises no event, and changing the value raises exactly one.